A generated XML class in the JalroVex namespace exposes a group of properties, from FirstDollarDefenseInd through CommlDriver, that do not take part in XML reading or writing. When a document carries these elements (the liability info collections, underlying exposure details, contractors' underwriting questions, vehicle fleet info, drivers, and so on), they are dropped on load and never written on save. Every property of the class should round-trip like its neighbours do, in the correct element order, so that documents keep all of their content and stay valid against the schema.

The class declares backing fields and public properties for FirstDollarDefenseInd, LiabilitySymbolCd, UnderlyingExposureInfo, UnderlyingInfoDesc, CareCustodyControlInfo, AdvertisersLiabilityInfo, ContractorsUnderwritingQuestions, EmployersLiabilityInfo, MalpracticeLiabilityInfo, PollutionLiabilityInfo, ProductLiabilityInfo, ProtectiveLiabilityInfo, WatercraftLiabilityInfo, RealEstate, CommlVehFleetInfo and CommlDriver. The properties work from code: the collections are fixed for the object's lifetime and exposed read-only, while the single-valued ones have setters. None of them carries the element metadata that the XmlObjectBase machinery probably reflects over to decide what to read and write. To that machinery they most likely do not exist, so their elements get skipped or rejected on load and are never emitted on save.

Writing custom read and write overrides for these members would be the wrong fix. The code already has a declarative convention, the ElementInfo attribute family, and the rest of the generated classes rely on it. I will follow it and choose the variant that matches each property's shape. Single optional child classes such as FirstDollarDefenseInd and ContractorsUnderwritingQuestions get the optional-class form, which names the element and its concrete type. The XmlObjectCollection properties get the collection form. UnderlyingInfoDesc is typed as the abstract IC_Infinite, so it cannot name a concrete type. It gets the abstract optional form, which points at JalroVex.ClassFactory and the "IC_InfiniteCreateObject" creator method. I need to check that this method exists on ClassFactory with the signature the attribute expects, because a wrong name would probably only show up at runtime.

LiabilitySymbolCd is the unusual one. It is an XmlAbstractObjectCollection of IOpenEnum, and its summary says the item types come from ClassFactory when they are read. I will give it the plain collection form like the others. Before settling on that, I have to confirm that the collection form handles abstract collections by delegating to the collection's own factory lookup, rather than needing a type argument. If it does not, open-enum values would still be lost on read.

The "Seq" in these attribute names suggests the elements form a schema sequence. The order in which the reader expects them and the writer emits them then matters. I still need to check how that order is worked out: from member declaration order, from metadata order, or from something else. The members are already declared in schema order here, so I plan to attach the attributes in place without reordering anything. The namespace argument stays empty and the element type stays XmlElementType.Element, which matches the surrounding members.

On edge cases, an optional single child that is null should not be written, and an empty collection should produce no elements. On load, a missing element should leave the optional property null and the collection empty, not throw. Repeated elements should all land in the collection. For the abstract members, an element whose concrete type ClassFactory cannot resolve needs to fail or be handled the same way existing abstract members in the project handle it. No other file should need to change. The attribute types and the factory already exist, though that is worth a quick look.

A test should load a document that contains every one of these elements, with several entries in each collection and a concrete subtype for UnderlyingInfoDesc and for the LiabilitySymbolCd entries, and assert that each property is populated. It should then save the document and check two things: the output contains the same elements in schema order, and a second load gives equal objects. A second case with all of these elements absent should round-trip without emitting any of them.